The internal methods of ChannelSession have names that say the opposite of what they do. The method that copies buffered incoming channel data into the caller's array is called WriteInternal. The method that splits the caller's bytes into chunks and sends them as channel data is called ReadInternal. The method that waits for incoming data is called WaitForWindow. Anyone maintaining or calling these internals gets misled about the direction of data flow. The names, and the comments that mention them, should describe the actual behaviour. Nothing about behaviour should change.

Right now the public read path in ChannelSession wraps a call to WriteInternal in a try/catch. WriteInternal's own comment says it reads buffered incoming data into the caller's array, waits only when nothing is available, and returns 0 with endOfStream set once the channel is closed and drained. The send path wraps ReadInternal, whose summary says it sends the caller's bytes as channel data, chunked by packet size and the peer's window, and blocks while the window is zero. WaitForWindow is the wait that the receive-side code calls with timeout / 1000. So the bodies and comments are correct and only the identifiers are backwards. The receive wait in particular has nothing to do with the peer's window; that blocking belongs to the send side.

I'm renaming rather than swapping the bodies. The bodies are already wired to the right public entry points and are correct. Swapping code would risk behaviour changes for no gain. I'll use direction-explicit names, ReceiveInternal and SendInternal, instead of Read/Write. Read/Write are ambiguous from the channel's point of view, and that ambiguity probably caused this mix-up in the first place. WaitForWindow becomes WaitForReceivedData to match what it waits on.

Every call site and every comment that names these methods has to follow. That includes the note that the timeout is divided by 1000 before the wait call, and the doc text on both internals. These are internal, so other files in the assembly might call them; I still need to search the project to confirm, since a missed caller would fail the build. Tests should pin down that reading returns buffered data and then 0 at end of stream, and that sending still chunks and blocks on a zero window, unchanged.